The helper that builds navigator node IDs for marketing reports is misspelled as GetPeportNodeId. Its name should read correctly everywhere it is used, including the report dialogs, so the code is easier to search, read and maintain. Runtime behaviour must not change.

The static helper on ReportRootNode that turns a folder path and name into a navigator node ID is called GetPeportNodeId, a typo for "Report". The two submit paths in these report dialogs call it to set model.NodeId once ModelState is valid. ReportNode, ReportFolderNode and ReportRootNode itself also call it, to build their own IDs and the parent IDs used by the refresh actions. The typo changes nothing at runtime, but it makes the method hard to find by search and looks like a mistake.

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing. Every call site has to move in the same change or the build breaks. That covers both dialog actions here, the constructors and delete and edit actions in the node classes, and the root node's own ID. While in ReportNode, I am also renaming explodedName to extensionIndex. The method body and arguments stay as they are, so the IDs it produces do not change. It is still worth a quick search for any other callers, such as views or other modules, before finishing. A compile is the main check. An existing ID-building test, if one exists, only needs its reference updated.